When a wave ends, especially a lost one, the enemies still on the field stay there into the next wave. They keep fighting and skew the alive-enemy count. Ending a wave should clear that wave's leftover enemies, so the next wave has only its own enemies.

Right now EndWave stops the fight and runs ProcessEndEffects. In that callback it raises End, hides the battle bar, records LastWaveKing and goes on to the shop or the next day. None of that removes enemy entities. When a wave is lost, its surviving troops remain as live objects and carry over into the next wave's fight. I could try to make End subscribers do the cleanup, but the wave already owns the Enemies collection, so clearing it right after End fires is simplest. Listeners still see the enemies while they react to End. Some entries may already have been destroyed, so I skip nulls before calling Object.Destroy on each gameObject.

Enemies.Where is LINQ, so the file needs a System.Linq using; I still have to check whether it already has one. I should also check whether EnemiesAlive is derived from Enemies or tracked on its own, because after a loss it may still report a nonzero count. A test should lose a wave and confirm that no enemy Troop objects remain. It should then start the next wave and check that EnemiesAlive matches the live enemy troops actually on the field.